Changes made on the Settings screen do not reliably survive a restart. A user sets the company name, turns on backup on exit, or picks a different database selection mode, clicks OK, and expects to see the same values the next time the program starts. These values are read back from the open data file and the settings file. Right now nothing checks that the whole round trip holds, so a mistake in where the screen saves its values can go unnoticed. We want these settings to stay in place after a restart, and we want a test that keeps them that way.

The Settings screen saves through its business objects: SettingsBO1 holds the company name, UserSettingsBO1 holds backup on exit, and uxDatabaseSelectionMode feeds BaseSettings. In MainForm.RegisterDataSource, the open data file is registered under the key "FenlaBex.Data". The business objects' data source is the "" entry, so their saves probably do not reach the data file the user has open. The fix is to register the open file under "" and to remove the old "" entry before adding the new one, so that switching files replaces the registration rather than duplicating it. I could instead leave the key alone and point each business object at "FenlaBex.Data", but that means touching every object. Any other code that still looks up "FenlaBex.Data" needs a check.

The test reproduces that registration. It writes the default data file to a temporary path and turns off accountant mode and single-database mode. It sets DataMdbFilePath and adds the "" source. It then shows SettingsMaintenance, changes the three values, and clicks OK. The new mode is the opposite of the current one, so the test sees a real change whatever it starts from.

To act as a restart, the test reads DatabaseSelectionMode from a fresh BaseSettings instance, not from BaseSettings.Default. It also calls UserSettings.LoadAllSettings before checking CompanyName and BackupOnExit. The finally block has to undo the global state, because other tests share it. It removes the "" source and restores the two mode flags, the file path and the selection mode, using the cast back to DatabaseSelectionMode. It also deletes the temporary file.